The printing helper class leaks GDI and file resources. Two of its pens are never released when the printer object is disposed. A black brush is allocated on every inverse-text call and never freed. The string format built for each boxed cell is never released. Image files stay locked after they are drawn, and the print dialog is never disposed. Header cells also look wrong: the light-gray fill is painted over the inner half of the cell border. The class should release everything it creates, leave image files unlocked, and draw header cells with a complete border under the text.

Right now Dispose releases `font` and `pen` but leaves `penBold` and `penMedium` alone, and a comment says so. `PrintInverseString` calls `new SolidBrush(Color.Black)` on every call and never disposes it. The boxed-cell routine creates a `stringFormat` each time and drops it. The image routine calls `Image.FromFile`, which holds the file open until the image is finalized, and it never disposes the image. The printer-settings routine creates a dialog `pd` and never disposes it. The header-cell drawing has an ordering bug: `g.DrawRectangle` runs first, then `FillRectangle` with LightGray paints over the border's inner half. Only after that is the text drawn.

The fixes are mostly mechanical. I dispose both extra pens in Dispose. For the inverse string I use the stock `Brushes.Black`, as the white text already uses `Brushes.White`, so there is nothing to dispose. I wrap the image in `using` inside the existing try. The empty catch still leaves the area blank on failure, and I update its comment to say only that. I dispose `stringFormat` after `DrawText`, since it is local to the cell call. That assumes `DrawText` doesn't keep a reference to it, which is worth a quick check. I dispose `pd` after reading `PrinterSettings`; the settings object is assigned to `printerSettings` first, so that order is fine. For the header I move the fill before the border, so the border is drawn whole and the text still goes on top. I rewrite the comment to match.

The tests being added around this work cover plain-text reprinting, landscape page width, line wrapping, and secondary payors with no system code. They exercise the printer class indirectly. Disposal is hard to assert directly, so I mostly want these print paths to keep producing the expected pages without exceptions. A header cell should still show its text over the gray fill.